The monthly report overstates leave for employees whose leave crosses a month boundary. The whole request's day total is credited to the viewed month, including days in other months, weekends, holidays and future dates. The leave count should reflect only the working days of approved leave that fall inside the selected month, up to today, so that the monthly figures are correct.

Right now the leave query sums `total_days` per `emp_id` over every request that overlaps the month and is approved or has an `actual_return`, which means it matches `start_date <= monthEnd` and `end_date >= monthStart`, and it stores that sum in `leaveMap`. The overlap filter is fine, but `total_days` covers the whole request. A leave that starts late last month, or runs into next month, puts all of its days into this month. It also probably counts weekends and holidays, depending on how `total_days` was filled in. Either way, the number does not line up with how attendance days are counted elsewhere on this page.

I'll keep the same WHERE clause but fetch `start_date` and `end_date` per row instead of grouping. I'll count the days in C#, clamping the start to the first of `_currentMonth`. I'll stop at the end date, at the month rollover, or at `DateTime.Today`, whichever comes first. I'll skip days whose weekday is in `weekendDows` and days in `holidayDays`, so the rule matches the rest of the report. Because one employee can have several overlapping requests, I'll add to `leaveMap` instead of overwriting. Two requests that overlap each other would count a day twice, which I accept for now. Tests should pin down: leave crossing both month edges, leave that runs past today, weekend and holiday exclusion, and two requests for the same employee.